Activities vanish from the top-right menu. The minute check for the direct-purchase, merge-rank and new-recharge activities runs over ranges of ids that overlap the ids of other activities, so it removes those activities' menu entries. Each check should affect only its own activity's entries.

Today ActivityBuyTempGroupStart is 4, ActivityMergeRank is 17 and ActivityNewRecharge is 19, all inside the dense block of small enum ids. The menu check runs each minute and walks runs from each base: direct purchase start + 0..49, merge rank + 0..9, new recharge + 0..2. From 4, fifty ids sweep over ActivityCardRankActivity, ActivityLevelReward and everything else up to 53. From 17 the merge-rank run covers ActivityNewIapGift, ActivityQiYuanBaoGe and more. The check decides those ids are inactive and takes their items off the menu.

I could rewrite the check's loops so they know which ids belong to which group. That logic probably lives in several places. Moving the three bases into a clear region is simpler: 9000, 9050 and 9060. The runs then cover 9000–9049, 9050–9059 and 9060–9062, which neither overlap each other nor touch the low ids. I still need to check that nothing stores or sends these ids as raw numbers, such as table data or server ids. A test should confirm that an unrelated activity's menu item survives a minute tick.